Two bugs in user handling. Deleting a user does not reliably delete that user's timelines, because timelines are picked by comparing their OIDC subject with the user's numeric id written as text. That only works by coincidence. Separately, when an existing user is found and updated, the updated values are returned to the caller but never written to storage, so the change is lost. Both should behave correctly.

In the delete path, timelines are chosen with x.OidcSubject == userId.ToString(). That only matches if a timeline's OIDC subject happens to equal the decimal id. For real OIDC users the subject is an arbitrary string such as "sub-1", so their timelines survive the deletion. The relationship that actually means "belongs to this user" is the owner, so I'll filter on OwnerId == userId. That drops the string comparison and its stale comment.

In the save path, when maybeExisting is non-null, serverUser = maybeExisting.Update(manicTimeUser) only builds an updated object. Nothing is persisted, while the new-user branch presumably does persist. I'll pass the updated object through _userDatabase.SaveAsync with the cancellation token and use what it returns, which keeps both branches consistent.

The LocalizationUtils using is unused, so I'll remove it.

Tests should pin two things:
- Saving an OIDC user twice updates and stores the existing record, and a fresh read shows the new values.
- Deleting a user removes exactly the timelines whose OwnerId matches, and leaves other users' timelines alone.